Every segment should carry the data-operation column "OperasiData" from the moment it is created, taken from the default segment detail configuration. Today the tests pretend that default does not exist, and the one test that needs it inserts a row into DefaultSegmenDetail and deletes it afterwards. The default column should show up in the published data, version and repository tables and in the inline-report columns. It should survive a column save or restore, and it should record who created it. The tests should reflect this permanent default rather than working around it.

When a segment is created, the repository copies each DefaultSegmenDetail row into a SegmenDetail row. That row gets Version 0 and no source table or column, but its CreatedBy is left unset. Nothing in the test suite treats this as normal. Only the SetOperationD test inserts an OperasiData row with IsDataOperation = 1 into DefaultSegmenDetail, and it removes the row in a finally block. Every other test expects a segment to contain only the columns the user saved. I want OperasiData to be a standing default, so that test can call SetOperationD directly. The default detail should also carry the creator's CreatedBy, as user-saved details do.

With a permanent default, the expected schemas change. After publishing, the data table is Id, Period, OperasiData, then the user columns. The _Version table is Id, Period, Version, OperasiData, then the user columns. The _Repository table is Id, OperasiData, then the user columns. GetColumnAddNewInlineReport returns Id, OperasiData and then the user columns. The CONCAT_WS check on the inserted row is unaffected: it names its columns explicitly, and OperasiData is never written there. In the restore test the GROUP_CONCAT becomes "OperasiData,CIF,Name:5". OperasiData has no Conditional row, so CONCAT_WS drops the null OperationId and the column appears bare.

The main fix is in the SaveColumns test helper. It currently replaces SegmenDetail in the posted body with only the requested columns, numbered from 1. The save endpoint probably treats the posted list as the full set, so sending only user columns would drop the default or clash with its sequence. The columns screen sends the defaults back with everything else, so the helper should do the same. It should fetch the segment's details through OData, filtered on SegmenId, IsDefault eq true and the segment's current Version. It should put those first, unchanged, and number the user columns from the default count plus one. Filtering on Version matters because published versions keep their own copies. Without that filter, a second save after publishing would pull in duplicates.

I could instead leave the helper alone and make the server re-add defaults on every save. That would hide the real client contract and change production behaviour beyond what is needed. Mirroring what the screen sends keeps the tests honest about how the endpoint is used.

The validation-rule assertion lists rules per column in sequence order. The default column is now part of the segment, and it may get generated rules such as length. That would break an assertion meant to describe the user's columns. Restricting the join with NOT COALESCE(d.IsDefault, 0) keeps the expected string about CIF, Name and City. The COALESCE handles rows where IsDefault is null. What the default column gets from rule generation is not pinned down here.

For this to pass outside the tests, the OperasiData row must be present in DefaultSegmenDetail, probably through seed or migration data, which I still need to check. The repository change to set CreatedBy from entity.CreatedBy goes with it. The tests should then pin down four things: the column order with OperasiData right after Id/Period/Version, that it survives save, publish and restore, that it appears in the inline-report columns, and that SetOperationD works without any setup of its own.